The panel class beside the world list, which shows the picked world, is named CytarenClass_BigSelect. That name is unclear and does not match the "BigSelect" panel name it is created under. It should be renamed so the code reads plainly, without changing menu behaviour.

MenuSelect reaches the big selection panel through MonoInstance<CytarenClass_BigSelect>.instance in two places. The first is after deleting a world, where it null-checks the instance and then clears the details with setWorldInfo(string.Empty, string.Empty, string.Empty). The second is NewSelectWorld, which pulls uISelectWorldEntry from the instance without a null check. The class is also registered in the Scenes setup through Panel<CytarenClass_BigSelect>(menuSelect.gameObject, "BigSelect", true). Its own summary describes it simply as the big panel beside the world list, so BigSelect matches both that description and the panel name.

This is a pure rename. The type declaration and its MonoInstance generic argument change together, as do the Panel<> registration and both usages in MenuSelect. Nothing else needs to change. The file holding the class probably moves to match the new name. I should still search the project for any remaining string or reflective reference to the old name. Verification is mainly that the project compiles. After that, deleting a world should still clear the big panel, and selecting a new world should still find uISelectWorldEntry.